A quick flick on the page view skips past the next page instead of moving exactly one page. It should advance a single page per release, raise the page-changed callback once, and then settle smoothly on that page, so fast swipes stay predictable.

After a drag ends, the update logic compares startDragHorizontal with endDragHorizontal, uses the press time in startTime to decide whether this was a quick flick, picks curIndex, and sets targethorizontal from posList. Then it sets startTime back to 0. That code probably runs every frame until stopMove becomes true. If so, the drag delta is still nonzero on later frames, and a press time of 0 would probably count as a flick again. Each frame would then step curIndex once more and fire the page change again, so one flick runs through several pages.

My fix makes the step happen once. After choosing the page, I set startDragHorizontal to endDragHorizontal, so later frames see no delta and only glide toward targethorizontal. I move the startTime reset into OnBeginDrag, so the press timer starts with each new drag rather than being cleared after release. A test should flick hard in very little time, run many frames, and check that exactly one page event (page 1) fires and that the position settles at 1/3.